The card info presenter still imports the old SM.Viper namespace and sends its gift-limit check to the "SM.SlotoCardsV2" command target. Across the codebase the SM prefix is being renamed to BRITEVEX. This presenter needs to match the new names so that it keeps compiling and its gifting check still reaches the command handler.

At present the presenter brings in Viper through SM.Viper. When the card's state has more than one copy (_cardState.Count > 1), it calls _commandProxy.Execute with the target "SM.SlotoCardsV2" and the command "CheckGiftCardLimit". It casts the result to bool and turns gifting off when that result is true. Other presenters are moving to BRITEVEX.Viper, BRITEVEX.EventBusExtensions.Commands and "BRITEVEX.*" command targets. If the namespace rename lands without this file, the SM.Viper import probably no longer resolves. The target string is the more dangerous part: it is only matched at run time. A missed string would still build, but the call would no longer match the renamed target, so the Count > 1 gifting path would break silently.

So I change the using to BRITEVEX.Viper and the target to "BRITEVEX.SlotoCardsV2". The command name, the null argument, the bool cast and the == false logic all stay as they are. I should search the project for any "SM." strings or usings left behind, and check where the handler is registered under its new name. A test should check that CheckGiftCardLimit is sent to "BRITEVEX.SlotoCardsV2" when Count > 1, and that a true result turns gifting off.